In the shell data object's IDataObject.GetData, the check for whether the requested clipboard format is "FileContents" is worked out twice, each time by looking the format up by name. The method should do that lookup once and read more clearly, with drag-and-drop and paste working exactly as they do now.

Right now GetData compares formatetc.cfFormat against (short)DataFormats.GetFormat("FileContents").Id at the top, so it can record formatetc.lindex into fileDescriptorIndex. Further down, inside the block that fills the STGMEDIUM, it does the same comparison again, joined with a test for TYMED_ISTREAM in the caller's tymed mask. Neither formatetc nor the registered format id changes between the two points, so the second lookup is wasted work. It is also a spot where the two copies could drift apart if one is ever edited alone.

I'll evaluate the comparison once into a local bool, isFileContents, at the start of the method and use it in both places. I'm choosing a local over a cached static id because it keeps the change inside this method and doesn't touch how the format is registered. Behaviour should be unchanged: the lindex capture still happens for FileContents requests, and the stream is still handed out only when the caller's mask includes TYMED_ISTREAM. No other code needs to change. An existing drag-out of a file's contents to Explorer is the regression check: it should still produce an IStream for the right descriptor index.